The leadframe unload entry still sets its command type from the old backwards-compatibility LogAutomationCommands enum, while the other automation entries are moving to one shared command-type enumeration. Unload should report its command type from that same shared set so that entries are identified consistently everywhere.

Today the LeadframeUnloadEntry constructor sets CommandType to (int)LogAutomationCommands.UnloadLeadframe, which pulls in the WELRORA.SubstrateMapService.BackwardsCompatibility namespace just for that enum. The sibling entries (SetLeadframeEntry, LeadframeLoadRemoteEntry, OpenTweezerEntry, SensorEntry, TestAtPositionEntry) now use (byte)ENAutomationCommandTypes.* from WELRORA.SharedClasses. Leaving unload on the legacy enum would keep a second numbering scheme alive. I'll swap the using to WELRORA.SharedClasses and cast ENAutomationCommandTypes.UnloadLeadframe to byte, matching the others, instead of keeping an int cast of the old value.

The numeric value of the new member may differ from the legacy one, so anything that persists or compares CommandType, such as XML round-trips through the parameterless constructor or logging, probably needs a look. A test should construct LeadframeUnloadEntry and assert that CommandType equals (byte)ENAutomationCommandTypes.UnloadLeadframe. It should also check that the value survives XML serialization and deserialization.